Converting SQL Server's joined UPDATE ... FROM and DELETE ... FROM statements gives wrong output today. PostgreSQL needs UPDATE t SET ... FROM u WHERE ..., with the target left out of FROM and its inner-join condition moved into WHERE. A joined DELETE needs DELETE FROM t USING u. MySQL needs UPDATE t JOIN u ON ... SET ... and DELETE t FROM t JOIN u. Every other target, except SQL Server's own (2) and target 7, should raise a ConvertException. Silently writing SQL the database rejects, or that changes different rows, is worse than refusing.

Today the UPDATE conversion drops the hint clause for non-SQL-Server targets and then handles the update clause. At the end, convertEnd and dropAlias tidy up the table and alias. Nothing reshapes a FROM clause that joins more tables, so the SQL Server shape probably reaches PostgreSQL and MySQL almost unchanged. Postgres would then see the target named twice, once as the update target and once in FROM, which is a self-join. MySQL has no UPDATE ... FROM at all. The DELETE statement goes through the same steps, so it has the same problem.

I'll write one shared static helper on UpdateQueryStatement that the DELETE conversion also calls. It runs early, right after the hint clause is cleared, and it takes the FROM by ref because it may empty it. It returns the new WHERE. For targets 2 and 7, or when there is no FROM, it does nothing. For any target other than 4 or 5 it throws a ConvertException. It also throws when the target table already carries an alias, because combining that with a second naming in FROM is ambiguous. Throwing fits the rest of the converter better than emitting SQL that only looks plausible.

To find the target in the FROM list, I compare a bare name of each FromTable (its alias if it has one, else its table name) with the target's table name. The bare name drops the owner prefix and the brackets, quotes or backticks, and is upper-cased. That way [dbo].[t], "t" and t all match.

For MySQL, the join stays exactly as written. If the target is missing from the list, I put it in front so the join has a left side. The statements then need target-specific output. The UPDATE prints the FROM items with the FROM keyword cleared and uses that text as the table list. The DELETE keeps its FROM but drops the FROM specifier from the delete clause, so the output reads DELETE t FROM t JOIN u.

For PostgreSQL, if the target is not in FROM, I leave everything alone. Otherwise, the join that ties the target to the rest is either on the target's own item, when it is not first, or on the item after it. That join must be plain JOIN, INNER JOIN or CROSS JOIN, with ON or no condition. An outer join or USING cannot be turned into a WHERE condition without changing which rows match, so those throw. Each ON condition is ANDed in front of the existing WHERE, and the old WHERE is wrapped in braces so its OR terms keep their meaning. The join fields on that item are then cleared and the target item removed. An empty FROM becomes null. When the FROM item has an alias, as in UPDATE e ... FROM emp e, the target takes over the real table name and the alias, so the SET and WHERE still resolve. On the DELETE side, a FROM that is left over is written as USING.

The tests pin down a set of inputs with expected outputs:
- The Postgres UPDATE has its ON condition moved into WHERE, with the old predicate in parentheses.
- The MySQL UPDATE is written as UPDATE t JOIN u ON ... SET.
- The Postgres DELETE uses USING.
- The MySQL DELETE keeps the form DELETE t FROM t JOIN u.
- Target 8 throws, and so does a LEFT JOIN sent to Postgres.